The auto-brightness calculation divides the light sensor reading by a hardcoded 2000. This hides what the number means and makes the sensor range easy to get out of step. The sensor's full-scale value should be named once and reused wherever brightness is computed.

Right now DisplayManager computes newAutoBrightness as (MaxBrightness − MinAutoBrightness) · adcValue / 2000 + MinAutoBrightness. The 2000 is the ADC reading that maps to full brightness. The comment above the calculation explains the scaling and notes that readings above 2000 overshoot MaxBrightness, which the setter then clamps. As a bare literal, nothing ties it to the sensor. If the sensor range changes, someone has to find every 2000 by hand.

I'll add a named MaxSensorValue with the same value and use it as the divisor, so the behaviour stays exactly as it is. Integer truncation and order of operations also stay the same, because I only swap the literal for the name. The comment's worked example still holds, though it probably should refer to the name as well. Other places that may compare against or scale by 2000 still need a look. A test should confirm that an adcValue of 1000 with MaxBrightness 3500 still gives 2500, and that an input at MaxSensorValue gives MaxBrightness.